Several view model bases still expose wrapper properties for entity fields that are no longer wanted there, such as IsLogbookSelected on the environment logbook setup detail response view model. These leftover pass-throughs clutter the view models and can falsely mark them dirty. They should be dropped so each view model exposes only the fields still in use.

EnvironmentLogbookSetupDetailResponseViewModel wraps Entity.IsLogbookSelected. The getter returns the default when Entity is null. The setter writes to the entity and calls AddConditionalIsDirty only when the value differs. It raises PropertyChanged whenever Entity is non-null. Other view model bases carry similar wrappers: Port next to PortLookupControl, and TempTechnicalDescription on MonitoringPlanFuelTankViewModel. The cleanup covers them together. I am removing the wrapper outright rather than making it read-only. A read-only version would still tie the view model to an entity member that is probably going away or is not meant to be bound.

What else must change: any XAML bindings, code-behind or derived view models that reference IsLogbookSelected still need a check, because WPF bindings fail silently at runtime and will not break the build. If the entity member itself is also being removed, the entity classes need the matching change. A test should confirm that the view model no longer exposes the property and that MinLogbookDate and the other remaining properties still raise their change notifications and dirty tracking as before.